The events in the SQLLab hint controls are hidden behind private pass-through properties with unclear names, such as `EnableOKButton` and `ag`. Each one only wraps `OnEnDisableOKbutton` or `OnUpdateIndexs`. Callers should raise the events directly by their declared names so the code is easier to read and the extra indirection goes away, with no change in behaviour.

Right now the hint validation code checks whether the current hint, or any child node, still holds `rcString.C_ClickAddIndex` or `rcString.C_ClickAddVariable`. If one does, it raises `EnableOKButton(false)` and returns. Otherwise it raises `EnableOKButton(true)`. That property is a private getter that only returns `OnEnDisableOKbutton`. Likewise, `ag` returns `OnUpdateIndexs`, which `ucHintsIndex1_OnTableIndexs` raises with the table name. The wrappers add nothing, and `ag` in particular tells the reader nothing. I'm removing both getters and referring to the events by name at every call site. Since these sites sit inside the declaring types, this is allowed.

I'm keeping the null check before each raise so the case with no subscriber is unchanged, and I'm updating the comment to name the real event. After the getters are gone, I still need to search the project for any other uses of `EnableOKButton` or `ag`. A test should confirm that placeholder hints disable OK, that completed hints enable it, that selecting a table still forwards its name through `OnUpdateIndexs`, and that nothing throws when no handler is attached.